Opening a page of a local zip bundle in the HTML view only partly works. The local HTTP server does not reliably answer requests for a page's files, whole or by byte range. The feed beside the page also misses posts bound to that page's address. Both should work.

In the request handler, the size-lookup branch runs only when the stream returned by `ReadContent` cannot seek. The range handling that follows needs the full size and a stream it can slice, so the condition looks inverted. The size should be fetched, and ranges served, when the stream can seek. Bundle file reads also have to return seekable streams, and the range code in the other handler has to clamp `to` to the file end instead of rejecting it. With those in place, a whole file gives 200, a range gives 206 with a correct content-range, and a start at or past the length gives 416. A test should fetch one bundle page each of those ways.

`FeedUrl` rebuilds the address through `UriBuilder` with the query cleared. Its `ToString` probably renders the authority and port differently from the original text, so the result may not match a content binding's `Uri` exactly. I'll take `GetLeftPart(UriPartial.Path)` and append the fragment instead. That still drops the query and keeps the rest as written. A test should bind a post to a bundle page, follow a link to that page, and check the post shows in the feed.